RemoveMacro currently allows a macro to be deleted while lines inside a group still use it, which leaves those grouped lines pointing at a macro that no longer exists. Removal should be refused whenever any line uses the macro, whether free or grouped.

Right now RemoveMacro returns false for an unknown Guid. It also returns false when any entry in _lines has a Macro whose Guid matches. Otherwise it drops the macro from _macros. The trouble is that _lines holds only free lines. Lines that live inside entries of _grouped are never checked, so a macro used only by grouped lines gets removed. Those lines are then left with a dangling Macro reference.

I'll add a second guard that scans every group's Lines for a matching Macro.Guid and returns false the same way. This keeps the existing true/false contract, which is probably better than throwing or cascading a delete. I'll update the summary so it mentions grouped lines too. Tests should cover four cases. Removal fails when only a grouped line uses the macro. It still fails for a free line. It succeeds when nothing refers to the macro. An empty group doesn't block removal.